The managed graphics-interface traits classes can only be built around an existing unmanaged pointer. That leaves no clean way to create a traits object that lives on the managed side and is not backed by a native one. DrawableTraits also offers no way to set up its traits from a given entity. Callers want to prepare drawable traits for an entity before drawing it, the way the native API lets them, and the concrete implementations need room to grow without crowding this already long file.

Right now SubEntityTraits has only a protected constructor that takes an IntPtr and an autoDelete flag, and DrawableTraits has only a private protected one with the same shape. Both forward to the base wrapper. ImpDrawableTraits2 has its own parameterless constructor and, per its doc comment, throws NotSupportedException from every member, so it can only be passed around. DrawableTraits exposes members like AddLight and SelectionFlags but has nothing that configures the traits from an entity.

I plan to add a parameterless private protected constructor to both SubEntityTraits and DrawableTraits. Derived types inside this assembly can then be built without a native pointer, while outside code still cannot subclass them freely. A public or plain protected constructor would widen the API more than I need. I also add an abstract SetupForEntity(Entity entity) on DrawableTraits. Because it is abstract, every concrete subclass must implement it: ImpDrawableTraits, ImpDrawableTraits2, and any other subclass elsewhere in the project, which still needs checking. Instead of stuffing those bodies into this file, I mark ImpSubEntityTraits, ImpDrawableTraits and ImpDrawableTraits2 as partial, so the new members go in companion files. For ImpDrawableTraits2, the consistent choice is probably to throw NotSupportedException like its other members. ImpDrawableTraits should forward to the native setup call through its unmanaged object.

Edge cases: with the parameterless constructor, the wrapper has no unmanaged pointer, so GetUnmanagedObject has to behave sensibly when there is none. That is worth a look in the base class. Tests should check that SetupForEntity on the pointer-backed implementation reaches native code without throwing for a valid entity, that the pass-through variant throws NotSupportedException, and that objects built through the new constructors can be created and disposed cleanly.